The delegation wizard test logs in as an operator and calls the wizard's handler directly. It never checks that the menu item exists or is visible to anyone. We want the test to prove that the organisation lawyer can reach the wizard from the main window menu and use it to delegate a site to a domain.

Today the test logs in as "operator" and calls app.Main.DelegationWizardHandler() directly. That skips the menu entirely. If the menu item were missing, hidden for the role meant to use it, or bound to the wrong command, the test would still pass. The comment chose the operator only because an operator has both sites and domains, not because an operator is meant to find the wizard in the menu. The lawyer is the role that should have it, and probably also has the preloaded sites and domains, so the rest of the flow keeps working.

So I log in as "lawyer" and search App.MainWindow's logical descendants for the single MenuItem whose header equals the localised "delegationWizard" string. Using Single also catches duplicate entries. I assert that the parent menu is visible, then run the item's Command through Execute instead of calling the handler by name. Everything from Opened<DelegationWizardWindow> onward stays as it is. This pins down that the wizard can be reached for the lawyer.